The Alloy look-and-feel UI delegates do not compile. Several overrides of Swing's basic UI hooks, such as installListeners, uninstallListeners, installDefaults and the slider tick painters, declare a different access level from the base methods. The scroll bar's arrow-button factories also construct a button type under a name that does not resolve. The theme should build again with every delegate behaving exactly as it does now, so that the look-and-feel can be shipped and tested.

In the scroll bar delegate, installListeners and uninstallListeners are declared public override. The base BasicScrollBarUI probably exposes these hooks as protected internal, and C# rejects an override that changes accessibility. The neighbouring createDecreaseButton and createIncreaseButton in the same class already use protected internal override. That tells me the right fix is to match the base modifier exactly. Widening the base or dropping the override keyword are not options. The same mismatch shows up in the toolbar, popup menu, button, separator and slider delegates. There, public override and protected override both need to become protected internal override. This affects methods like getThumbOverhang and the paint*Tick methods. I'll correct every one in a single pass, since any one left over still breaks the build.

The arrow-button factories also construct a ScrollButton. The class that takes orientation, width and a rollover flag is probably ButtonPainter, so I'll construct that instead and still assign it to DecreaseButton and IncreaseButton. I need to check that ButtonPainter's constructor really has that signature and that it extends JButton. The method bodies stay as they are. The hover tracker is still attached after base.installListeners and detached before base.uninstallListeners, matching the ordering comment. A test should mainly confirm that the project compiles. It should also install the scroll bar UI on a JScrollBar and check three things: the arrow buttons are the stored references, the hover listeners are present after install, and they are gone after uninstall.